With a named table saved on the SRAM sample settings sheet, reopening it can leave OK disabled, probably because the table-name box is still empty when the option is restored. Pressing Connect and closing without OK should also keep the saved node, group, table-unit, table-name and insert-as-string settings. Sibling sheets restore the same way and need the same fix.

In the load loop, each saved entry in m_cSramSampleDB is matched against the node list. Only when no match is found (j = 0) is the DB object copied into a new slot of m_cSramSampleNPX. A matched node keeps its plain entry. That entry probably lacks the saved groups and table settings, so anything that works from the NPX array afterwards, such as Connect, would drop them. I'll keep the index in j in both branches and assign m_cSramSampleNPX(j) = m_cSramSampleDB(i) after the If. The CfSample, SramAlarm and CfScreen loads have the same gap, so they get the same change.

The option buttons are also checked before txtTableName is filled. Checking the named-table option probably fires a handler that sees the empty box and disables cmdOK. Moving the text assignment ahead of the check fixes that without touching the handler, which must still react to a real user click. The cache-based forms get the same reordering.

The test saves settings and reopens the sheet. It clicks cmdConnection and leaves without OK, then reopens again. It checks the tree checks, Option2(4), the table name, insertAsString, the group caption, and that cmdOK is enabled.